The test suite has grown tests that overlap one another or lean on fragile details, such as the message dispatcher reaching a private method by its name. I want a leaner suite that still pins the core behaviour, so it stays quick and dependable to run.

In this message board test file, a nested Node class has a private RefreshText method that counts calls. DispatcherCallsAPrivateMethodByNameUntilUnregistered registers it by name with MessageTargetDispatcher for "REFRESH_TASK_TEXT". It sends once, unregisters, sends again and asserts exactly one refresh. That ties the test to dispatching through a private member found by string name, which is probably brittle and overlaps what the board tests already cover. I'll drop the test and the Node class together, since nothing else in the file uses Node. The earlier test, which checks that a message sent as "OTHER" comes back with that MessageId, stays as it is.

The same pruning applies elsewhere in the suite, so any using directive left unused should go too. Before deleting, I still need to check whether register and unregister on the dispatcher are exercised anywhere else. If they are not, that gap is worth noting rather than silently losing. Nothing new needs testing here. The remaining tests should simply still build and pass.